The test driver that runs the application under Mono cannot yet act the way a user does. It can only write a cell's value straight in, not type into the cell and leave it. It cannot right-click the grid so that a context menu opens at the pointer. A plain MessageBox.Show also stalls the run, because nothing answers it.

The market-making quotation test should go through the real user paths: typing into the quotation grid, declaring from its context menu, and getting past standard message boxes. That way Mono-specific breakage in those paths shows up in the tests.

Today the driver watches for forms that open. It answers EE_MessageBox by printing lb_Msg and clicking btn_YesNo if it is visible, otherwise btn_Ok. Its commands are set, click, get, static and call. "set" writes a cell's Value directly. That skips the editing control, the end-of-edit handling and the key that moves the user on. The quotation form's handlers for volume padding and focus on Leave therefore run differently, or not at all, compared with real use. The test's context-menu path is out of reach too, because nothing moves the pointer or sends a right button.

For message boxes, Mono's MessageBox.Show uses its own form type, MessageBoxForm. I hook it next to EE_MessageBox. I read its msgbox_text field and press the first entry of its buttons array, which is Yes or OK. Those are private Mono fields, so this depends on Mono's internals, and I expect it would need a look if the runtime changes. I check form.Visible as the existing handler's pattern suggests.

For "edit", I want the grid's own edit cycle. I make the cell current, call BeginEdit(true), and put the text into EditingControl.Text. Then I hand a WM_KEYDOWN (0x100) for Keys.Tab to the editing control's PreProcessMessage. That is the route a real key takes before dispatch, so the grid commits the value and leaves the cell itself. I considered simply setting Value and raising events by reflection, but that would reproduce only what I guessed the grid does. SendKeys depends on real focus, which is probably unreliable in this setup.

For "mouse", I move Cursor.Position to the control's middle in screen coordinates. Then I call the control's WndProc with button down and up: 0x201 with MK_LBUTTON (1) and 0x202 with 0, or 0x204 with MK_RBUTTON (2) and 0x205 with 0 when a third word is given. lParam packs the client point as Y<<16 | X. Going through WndProc rather than OnMouseDown lets Mono do its own translation into MouseDown, MouseUp and the focus moves, which is the behaviour under test. I return Cursor.Position and not the point I asked for, because the pointer can end up elsewhere, and the test should compare against what MousePosition will report. The lParam packing assumes non-negative client coordinates that fit in 16 bits, which a control's middle is.

Driving these real paths exposes Mono differences in the quotation form. The ETF volume padding has to write only when the padded text differs, because Mono raises CellValueChanged again even for an equal value. The right-click handler sets rightMenu.Location to the mouse position instead of calling Show(p). The Leave handler must also treat ActiveControl == dataGridView1 as focused. The header comment lists the two new commands and the MessageBox answering.

The test should type Buy_Price, Sell_Price and a Buy_Volume of 2, then assert that Buy_Volume_1 reads "000" and that the search lists 2000 shares. It should right-click the grid, wait for rightMenu.Visible, and assert that rightMenu.Location equals the returned pointer. Then it declares through RightMenu_Ok and expects the immediate fill. The daily-trades file should show the larger volume.